Today the compiler only brings in a referenced library's internal types when the library is an added module or has declared the output assembly a friend. Using an internal type from any other non-runtime library therefore fails as an unknown type, not with the expected inaccessibility error (CS0122). In addition, a friend assembly's internals are not treated as if they belonged to this assembly. Diagnostics and friend access should match csc.

The importer walks each input file's types and keeps a nested-free type only if it is public, or if the file is a module or has InternalsVisible set. So for an ordinary referenced library its internal types never become symbols. A use of one then yields "type not found" rather than CS0122. To report the right error, the internals must be imported and then refused by the access check. I don't want to do this for the runtime's own assemblies, though, because their many internals would only clutter lookups and could shadow or confuse name resolution. So I compute the runtime directory once, as the parent of the directory holding typeof(object)'s assembly. A file whose path (FileInfo.FullName, falling back to Name) starts with that directory stays public-only.

For friends, setting InternalsVisible alone does not make access checks pass. I also add the file to the kaidThisAssembly alias, so its internals count as ours. A test should cover CS0122 on an internal type from a plain library, and clean access through InternalsVisibleTo.